In the Valraria.Data save path, two local variables still have meaningless names. `key2` holds the parsed lead key, and `num17` holds the Completed value stored before the update. Because of these names, the lead-key parsing and the alert-clearing logic are hard to read and review. Give them names that say what they hold, and keep behaviour exactly the same.

In one block the code builds an MxKey from LeadKey.m_sValue. If `IsForObject("LeadBook")` holds, it copies Value1 into LeadId and runs int.Parse on Value2 to get LeadNumber. That MxKey is called `key2`. Further down, `num17` captures pATable.Completed before the assignment inside the FieldPublicEqual check may overwrite it. The comment above it already explains why: Alert_Flag should be cleared only on a transition to completed, not each time an already completed row is saved. The name says nothing about that. I'm renaming them to `leadKey` and `storedCompleted`. "Stored" makes clear the value is the table's value before the write, not the incoming this.Completed.m_iValue.

This is a pure rename, and the order of evaluation does not change. storedCompleted still has to be read before the assignment to pATable.Completed, or the transition check would compare the new value with itself. int.Parse still throws on a non-numeric second part. I should confirm that neither new name clashes with other locals in these methods. No test is needed beyond the existing save-path behaviour: the alert is cleared on a 0→1 transition and left alone on a 1→1 save.